In the AimWeapons script, the variable that holds the rotation pointing the weapon at its target is named as if it held Euler angles, but it is a quaternion from a look rotation. The misleading name makes the aiming code harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

The aiming code computes targetDir from the transform's position to the target and builds a quaternion with Quaternion.LookRotation using Vector3.up. It stores that in a local called eulerAngle. When on and aimed are both true, it either slerps t.rotation toward that value, scaled by Time.deltaTime * aimSpeed, or assigns it directly if smooth is false. Nothing about the value is Euler angles, so the name invites someone to mix it up with eulerAngles properties or Quaternion.Euler calls.

I'll rename it to lookRotation, after the call that produces it. It is a local, used only in the Slerp and in the direct assignment inside this block, so renaming those two uses is enough and nothing outside the method depends on it. The else branch doesn't reference it in the lines I'm working with, but I'll confirm that. Behaviour is identical, so existing aiming behaviour should stay exactly the same and there is no new case to test.